The import and update tests each open their own ODBC connection to the sample card design databases, VisitorCard.mdb and StaffCard.mdb, whenever they need to check what was written. Each test spells out its own connection string, and one partial file carries its own row-reading helper. The reflection call that clicks the field-match grid is pasted into more than one test, and so is the call that presses Delete on the results grid. Tests should read any sample database through the same shared query path they already use for quateNia, and the repeated UI pokes should live in one place each, so the tests stay short and consistent.

Right now `Rows` in ImportTests always queries "quateNia" through `Ui.Sql` and joins each row's ItemArray with "|". For the card design databases, the tests fall back to raw `OdbcConnection` objects built from "Driver=SQLite3;Database=" plus a path under `Ui.Sample`. The other ImportTests partial has its own `Contents` helper doing the same thing with a data adapter. One import test even reads a single row by hand and compares "Kim Reed" from two reader columns. UpdateTests counts rows with `COUNT(*)` over its own connection to StaffCard.mdb.

`Ui.Sql` already takes a source name. I'll give `Rows` an optional source parameter that defaults to "quateNia", so the existing callers don't change. The design-database checks then become `Rows(..., "VisitorCard.mdb")`. That lets me drop `Contents`, along with the `System.Data.Odbc` and `System.Reflection` usings in that partial. I'm assuming `Ui.Sql` resolves a file name like "VisitorCard.mdb" against the sample folder the way the old connection strings did. The UpdateTests change passes the same name, but I should confirm it in `Ui`. For `RecordsRows` I'll select PSYS_SERIAL and count the returned rows rather than run a scalar `COUNT(*)`. That way the helper goes through the same table-returning call and the expected count stays the same.

The visitor-card test becomes stricter. It now asserts that the rows with SMM_SERIAL > 2 are exactly "3|Kim|Reed". That means the import added no stray extra rows and split the name correctly into USERINFO2 and USERINFO3. The reflection `OnClick` on "fieldMatch" moves into `ClickFieldMatch` in the main partial, which both partials can use. In UpdateTests the `OnKeyDown` Delete call becomes a static `PressDelete(Form)`, and `RecordsRows` turns static since it no longer touches instance state. The remaining file to check is `Ui`, to make sure `Sql` handles these source names.